The test suite does not yet cover the promo code box in the shop's gold tab. We need a test showing that a valid code gives its gold exactly once and clears the input. Codes that are too short must not be submittable, and a repeated or unknown code must be refused with "Invalid code", with no extra gold and no logged errors. Without this, a regression could hand out free gold or quietly break redeeming.

The tests already open the map, open the shop with BuyGold, and wait for the entries to appear before checking purchases. The shop scaffolding in the test host now builds a promoCode child under the gold tab's first content, with an input field, a redeem button wired to RedeemCode, an inactive overlay and a message label. That gives me a PromoCodeInput to reach through GetComponentInChildren on map.shop once the entries are up. Redeeming is probably asynchronous, since the overlay shows while the server answers. So I'm adding a small helper that sets the input text, clicks the submit button through MinigameScene.Click, and awaits until the overlay is hidden and the message is non-empty. It then returns the message, which keeps each redeem in the test to one line.

The test should pin down four things. First, typing "WELCOME" leaves the submit button non-interactable, because a code needs at least eight characters. Second, "WELCOME-GIFT" shows "You got 100 gold!", adds exactly 100 to the gold read before, and clears the input. Third, redeeming "WELCOME-GIFT" again and trying the unknown "WELCOME-GOLD" both show "Invalid code" and leave the gold unchanged. Fourth, Host.Errors stays empty. The exact codes and amount depend on what the test server accepts, so that still needs a look.